Approving a purchase-invoice draft at the first level posts the invoice and archives the draft even when the approval template names further approvers. Only the last named approver's "Y" should post it. Also, if the first-level approver rejects, a later "Y" from the second level must not post the invoice. Today, posting depends on which later approval statuses are still blank, not on which levels the template fills. Skipped approvers and posted rejected invoices break the approval chain. The tests should act as the approver the template actually names at each level.

In the approval-save path, once the draft update succeeds the code decides whether to call AddInvoice from the status fields alone. The first branch fires when U_IsAppr1 is "Y" and U_IsAppr2 and U_IsAppr3 are both empty. The second fires when U_IsAppr2 is "Y" and U_IsAppr3 is empty. The third fires when U_IsAppr3 is "Y". Each branch clears its own status column again if AddInvoice fails.

The flaw is that an empty U_IsAppr2 means two different things. Either the template has no second approver, or the second approver just hasn't decided yet. Right after level 1 approves, level 2 has always not decided yet, so the first branch posts the invoice no matter how many levels the template has. The second branch has the same problem with level 3. It also never looks at level 1, so a "N" at level 1 followed by a "Y" at level 2 posts a rejected invoice. The current rejection test only stays green because it rejects at level 2 and approves at level 1. That ordering happens to miss every branch.

The fix is to ask whether a level exists, using the approver name columns U_Appr2 and U_Appr3, not whether its status is blank. The first branch posts when level 1 says "Y" and no second or third approver is named. The second branch posts when levels 1 and 2 both say "Y" and no third approver is named. The third posts only when all three say "Y". I considered tracking a "current level" or counting the approver rows instead. But the template's approver names are already on the document, and the branches already have the right shape, so tightening their conditions is the smallest correct step. Requiring every earlier level to be "Y" is what blocks the rejection case. The rollback of the failing level's status stays as it is.

The test helper Decide currently sets updatedBy to "APPR" plus the level number. That only works while the template's level n approver happens to be APPRn. It should instead read u_Appr plus the level from the draft's details, so the helper acts as whoever the template actually names.

The tests need reshaping to pin the behaviour down. The approval test for the default template first approves at level 1. It then checks that nothing is archived for BOOK and that the draft appears in APPR2's inbox. Next it approves at level 2 and checks the posting, the archive entries and both approver rows in order. The rejection test swaps to a level-1 rejection followed by a level-2 approval. It asserts that the draft leaves APPR1's inbox, lands in APPR2's and BOOK's processed lists, and is not archived. For the Service Layer refusal test with card code "NOPE", I set U_Department to "IT". That template has a single approver, APPR2, at level 1, so one approval is the last level and actually reaches AddInvoice. The draft should then remain in APPR2's inbox.

Separately, the data-access helpers are being changed to rethrow errors instead of swallowing them or returning exception text. That is background here. The list readers that feed these inbox lookups probably now surface database failures rather than returning empty lists, and the approval tests should be unaffected.